Some source comments in the Oracle.VsDevTools designer code point to internal bug-tracker IDs and problem reports, for example "[Bug 6381612]", "SVC refresh bug" and "pr_2773558". Outside the tracker these mean nothing and make the code harder to read. They should go, and any useful explanation should stay. Runtime behavior must not change.

Three comments carry tracker references. The one above InitNewIndexesRow has a line that opens with "[Bug 6381612]" before it says what the method does: look for "INDEX1", "INDEX2" and so on, then name the new index "INDEX<max(num)+1>". That description is useful, so I keep it and drop only the bug tag. In OnRefresh, "// SVC refresh bug" sits above the check that returns early when m_drGen["Create"] is true. The comment says nothing the condition doesn't already say, and its own trailing note ("newly created") explains the branch, so I delete the line. In the other file, inside the empty branch for a null extent parameter, three lines cite pr_2773558 and pr_3051190. The two comments just above them explain the branch well enough, so those three lines go as well.

These are comment-only edits. There is nothing to test beyond the code still compiling. I'll grep the two files for any other "pr_" or "Bug" references I haven't dealt with.